CoreModel's fields still have short, meaningless names: ceh is the login token, cem is the login-pending flag, cel is the file system, and so on. The login check in CoreState and every other place that reads or rebuilds the model are hard to follow and easy to get wrong. Every field should carry a name that says what it holds. Behaviour must not change.

The login check in CoreState tests three cases in order: an existing token, then a sign-in already running, then credentials. Today it reads this.model.ceh for the token and this.model.cem for the pending flag. Those names say nothing, so the comment about ordering has to carry the whole meaning. Other code reads the same model, including the shared-with-me loader, the peer connection code and the handlers that rebuild CoreModel field by field. There, cea, cdz and cel need to become Peers, KeyPair and Fs. This is a rename across the project: ceh becomes Token and cem becomes LoginPending.

A partial rename, or a wrapper property that keeps the old names alive, would leave two vocabularies in place. So every use gets the new name, including comments that mention model.ceh. The long positional CoreModel constructors in the update handlers need care. Their arguments must keep their exact order, with Token in the ninth position and LoginPending in the fourteenth. I also need to check other types, such as Peer fields like ccv and ccu. The tests should pin down that an existing token still wins over a pending login. They should also check that onSuccess still gets Token.Value.Token.